The service's Memory scan is really the real-time (on-access) scan, so it should share OnAccess's scan history and not keep a separate one. Once the two names share a value, scan history setup, the history queries and history deletion must still work. Each scan type should be handled exactly once, with no crash and no duplicate results.

Making Memory an alias of OnAccess in ScanType breaks an assumption here. CreateHistorians loops over Enum.GetValues(typeof(ScanType)) and adds one ScanTypeHistorian per value to a dictionary. The comment claims GetValues yields each defined value once, but it yields one entry per name. With Memory = OnAccess, that value appears twice and dictionary.Add throws when the historians are built. DeleteHistoryItems uses the same loop. There the repeated value would send the same filtered ThreatItemInfo items for that value to deletion a second time. The two query handlers would likewise query that value twice and probably return duplicate history.

I'll add Distinct() to each of these enumerations. That is the smallest fix, and it keeps the "every enum value, no per-type code" design the handlers rely on. TryAdd in CreateHistorians would only fix one site, and the handlers and DeleteHistoryItems would still repeat work. I'll also correct the comment so it explains why Memory and OnAccess share a historian.

Tests should pin down four things. Building the historians doesn't throw. OnAccess and Memory resolve to the same historian. A delete of OnAccess items reaches the persister once. A history query lists each value once. Any history already stored under Memory's old value 7 probably needs a look, since nothing will read it after this.